Every Xamarin.Forms device test class in the test projects repeats the same headless setup and teardown: it swaps in a headless platform, registers the no-system-resources provider, and restores the previous platform and application afterwards. The repeats can drift apart and make each new test class tedious to write. Each class should share one setup instead.

Right now JalvitorSelectorCardTests implements IDisposable by hand. It holds the prior Device.PlatformServices, falling back to null when reading it throws InvalidOperationException, and it captures Application.Current. Its constructor installs HeadlessPlatform and registers AppStartTests.NoSystemResources for ISystemResourcesProvider. Dispose restores both the application and the platform services. PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests and many others carry the exact same block word for word. So a fix to one copy, such as also resetting registrations, would have to be repeated everywhere.

I'll move that block into a shared base class, HeadlessDeviceTests, and have each sealed test class inherit from it. A shared xunit fixture would run once per collection, but the setup has to run per test and stay tied to each instance's disposal, so inheritance fits better. Each class keeps [Collection("Xamarin.Forms device")], because the global static state still rules out running these tests in parallel. The base must set things up in its constructor and restore them in Dispose in the same order as today. The existing tests should keep passing unchanged, and that is what shows the behaviour is the same.